The locked-feature popup group in GameHost's screen registry is missing its controller, so that controller is not grouped with the popup's other pieces. It should be listed alongside them so the popup is handled as one complete unit, like its neighbours.

The registry is an array of string arrays. Each inner array groups the names that belong to one screen or popup, for example "LevelUpScreen" with its controller, initializer and UI. The "LockedFeature" entry lists "LockedFeaturePopup" and "LockedFeaturePopupInitializer" but no "LockedFeaturePopupController". A controller for that popup probably exists or is being added in other files. Until it sits in this group, whatever consumes these groupings will treat it as unrelated to the popup.

The fix is to put the controller name into the existing LockedFeature group, between the popup and the initializer. That keeps the entries in the same order the other groups seem to follow. I'm not creating a separate group, because LoadingPopup keeps its controller in its own group. I still need to confirm how these groups are consumed and that the controller class name matches exactly, since a typo would probably just fail to match. A test should check that "LockedFeaturePopupController" resolves to the same group as "LockedFeaturePopup".